The native ornament animator works, but several of its local names make it hard to read. The flag that records whether any algorithm reported a change is called `data`. The reflected field handle is called `varS`. The static-object check goes through a throwaway `stat` variable. Maintainers reading the update and reflection paths have to decode what these names mean. The wanted outcome is clearer local naming, with exactly the same runtime behavior: same warnings, same pattern regeneration, same field reporting.

This is a readability cleanup with no change in behavior. In the update path, a bool named `data` is set to true when any `generator.Algorithms[i].ValueChanged()` returns true. The loop deliberately polls every algorithm without exiting early, because `ValueChanged` also updates each checksum. After the loop, if the flag is set, `CreatePattern()` runs once and the flag is cleared. I'm renaming the flag to `changed`. I'll keep the loop shape exactly as it is: collapsing it into an any-style short-circuit would skip checksum updates on the remaining algorithms, and the existing comment warns against that. The redundant reset after `CreatePattern()` is harmless, so I'll leave it alone. Near the top, the `stat` local only holds `gameObject.isStatic` for a single if, so I'll test the property directly. That keeps the same branch, which disables the component and logs the static-batching warning.

In the reflection path, `varS` holds the result of `GetField(n.FieldKey)`. I'm renaming it to `field`. The null check and the float type check stay as they are, and so do the computed value and the three status strings written to `n.Field`. All of these names are locals, so nothing outside this method should need updating, though a quick project-wide search is cheap. If there is a test, it should check that a static object disables the animator, that several changed algorithms trigger exactly one `CreatePattern`, and that the missing-field and non-float messages are unchanged.